Running Automatic Grouping a second time on a mesh that is locked for reverse engineering should replace the earlier face groups. The mesh should end up with the same groups a single run would give, and the groups shown under the mesh should match what the mesh holds. Nothing from the first run should be left behind, or the user sees duplicate or orphaned groups.

When a face group container command is disposed, its dispose path looks up its mesh with FindMeshContainerParentTree and null-checks every link, because the mesh may already be gone. The nested MeshFaceGroupContainerCmd children are probably only disposed later, once the parent has been detached. By then they can no longer find the mesh, so each child's own group is never removed. On a second Automatic Grouping run, the old per-group commands or groups probably survive next to the new ones. The count held by FaceGroupContainer and the count of objects from GetAllMeshFaceGroupObjects can then disagree.

My fix is to dispose the child MeshFaceGroupContainerCmd objects first, while this command is still under its mesh. Each child then finds the mesh and cleans up its own group. Only after that does the existing null-checked teardown run. I would rather do this than have the parent reach in and strip every group itself, because each child already knows how to remove its own group. The null checks stay, since the mesh may still be disposed before this runs.

The test imports the tube and runs the full flow twice: select the tube, Edit, Reverse Engineer only if the mesh is not already locked, Automatic Grouping, preview, Accept, EndEditing. It asserts that the first count is positive, that the second run equals the first, and that the displayed group objects match the mesh's groups.